Registration file names carry a timestamp on the 12-hour clock, so a file made at 02:10 and one made at 14:10 on the same day get the same time in the name. The names can't be told apart or sorted by time. Also, two calls in the same second can return the same name if the first file isn't on disk yet or was removed. Names should use the 24-hour clock and never repeat within a run.

Today `GetUniqueName` builds its suffix with "yyyy-MM-dd_hh-mm-ss". The "hh" is the 12-hour hour, and its own comment admits that 02:00 and 14:00 give the same suffix, leaving only the counter to separate them. The counter starts at 0 on every call and rises only while `File.Exists` finds the candidate. So uniqueness rests entirely on the disk. If the caller hasn't written the file yet, or it has been moved or deleted, a second call in the same second hands back the same name. The id-file method that derives time from `_startTime` plus elapsed ticks has the same "hh" problem in its "yyyy-MM-dd_hh-mm-ss-fff" suffix.

The simplest fix for the clock is "HH" in both format strings. For repeats, I want more than the existence check alone. I'll remember the last suffix and the counter value after the last use, in `_lastSuffix` and `_lastCounter`. When the new suffix matches, counting resumes from there. Otherwise it restarts at 0, and the `File.Exists` probe still skips names already taken. Because the loop post-increments, the stored counter is already one past the name just returned, which is what I want. These fields are shared state, so I still need to confirm that every caller of `GetUniqueName` holds `_syncRoot`. I should also check whether anything parses these names or relies on the old hour format.

A test should pin down three things. A 14:xx timestamp must give "14" in the name. Two calls in the same second must give _0 then _1 even when nothing is written to disk. A new second must reset the counter to 0.